On the single-photo 10x15 layout, the subtitle area slightly overlaps the bottom of the title area, so the two lines of text can crowd or touch each other. The subtitle should sit fully below the title while keeping the same bottom edge, so printed cards look clean.

In ModelosLayout, the "10x15 · 1 foto" model places the title in a rectangle starting at y 1020 with height 100, so it runs down to 1120. The subtitle rectangle starts at 1115 with height 55, which means it begins 5 pixels inside the title box. Its bottom edge is at 1170. With a title size of 76 and a subtitle size of 40, descenders from the title can collide with the subtitle text. The other models in the list, such as the two-photo one, already place the subtitle exactly where the title ends: 1060 + 80 = 1140.

I will move the subtitle top to 1120 and shrink its height to 50, so it still ends at 1170 and nothing below it moves. Because the box is now 5 pixels shorter, I will lower the subtitle font from 40 to 38 so the text still fits without clipping. The colours and the title settings stay as they are. A test should check that, for each model, the subtitle's top is at or below the title's bottom, and that the subtitle's bottom does not change for this model.